The player-progress tests assume that a 4500-point studio dance earns exactly three crowns. That only holds while the crown score thresholds and the routine's difficulty keep their current values. If someone retunes the thresholds in the game data, these tests break even though saving, loading and "keep the best rank" still work. The tests should check that the rank is kept and persisted correctly, whatever rank the current data gives for a good score. Then balance changes stop causing false failures.

Right now the save/load test and the best-score test both compare the studio routine's rank against the fixed value RoutineRank.THREECROWNS after a 4500-point dance. That is a grading claim hidden inside progress tests. What these tests care about is that the rank reached is stored, survives a Load into a new GameState, and is not lowered by a later 1500-point dance. The specific crown count belongs to the scoring rules, which are being loosened in their own tests too: the crown test now checks how scores step at the thresholds instead of fixed score/crown pairs.

I'll add a static GoodRank property. It asks GameData.Get.CrownsForScore(4500, StudioRoutine.difficulty) and casts the result to RoutineRank, so the expected rank follows whatever the thresholds say. I considered building a separate expected value in each test. Keeping one shared property is simpler, and it uses the routine's real difficulty instead of assuming it is zero. A short comment should say that a good dance is meant to land at three or more crowns but under five. That is the design intent, not a promise about the numbers.

The three assertions that use the constant all switch to GoodRank. The highscore checks of 4500f stay as they are, since they test the stored score, not the grading. One weak spot remains: if the thresholds ever gave 4500 a rank that never unlocks CORNER, the unlock assertions would fail. That is a real data regression worth hearing about. Even so, it would be worth a look at whether unlocks depend on rank or on score.